The admin program's tests check that start-up logs in and opens the main window with the user's name. Nothing checks that the messenger window works. Nobody verifies that opening the message sender from the main menu and then connecting a workplace client to the configured messenger port makes that workplace appear in the messenger's list. I want a test for that path so a broken messenger shows up in the test run. It has to live alongside the existing start-up check without breaking it, because the program can only open one main form per process.

Today the start-up test does everything inline. It fills in CustomSettings with the server details and picks a free loopback port for MessagerConnectionPort by briefly opening a TcpListener. It saves the settings and arms a timer that fills in and confirms the modal login form. Then it builds the Ninject kernel, registers the ServiceLocator, runs TestLogic and asserts on the MainForm title. The chosen port is written straight into the config as a string and then forgotten, so nothing later in the test can talk to the messenger.

I want to test the messenger, and that needs a logged-in main form, because the messenger is opened from its menu. The comment I plan to leave records my understanding: MdiWorkLogic takes one main form per process. So a second test that starts the program again is probably unsafe, and I fold both checks into one test instead. I still pull the start-up sequence into its own helper, which returns the TestLogic and hands back the port as an int through an out parameter. That keeps the test body readable and leaves the port in hand for the client. Kernel creation plus ServiceLocator registration also goes into a small helper, so the using block in the test stays short.

Once the main form is up, I click toolStripMenuItemMessageSender through reflection, since the field is private. I then find the single MessagerAdminForm among the MDI children and its single ListView. The menu-item reflection already appears in the events test, repeated for each field. A generic Field<T> helper removes that repetition there too, and the events test's behaviour doesn't change.

The client side has several timing hazards. The messenger seems to bind to the address the program takes for this machine, not loopback. So I connect to the first entry of Dns.GetHostEntry(Dns.GetHostName()).AddressList, which probably matches what the program picks, though I should confirm that. The messenger starts listening on its own thread, so a first Connect may fail. I retry up to 50 times, catching CommunicateException and sleeping 200 ms between tries. The admin form updates itself on the UI thread while the client connects. Connecting from the test thread would therefore block the very message loop the update needs, so the connect loop runs on a background thread.

Meanwhile the test thread pumps Application.DoEvents with 100 ms sleeps. It stops when the list gets an item or when ten seconds pass, whichever comes first. Afterwards I assert that the list holds exactly one item whose text is "Рабочее место 1", the name passed in ConnectionParameters. Then I close the client and the main form. If the connection never succeeds, the Single assertion fails and the test doesn't hang.

The free-port trick has a small race: another process could take the port between listener.Stop and the messenger binding it. The existing test already accepts that risk. I keep the original title assertion, which checks that the text ends with " - Администратор Администратор". The test then pins down three things: start-up succeeds, opening the messenger from the menu produces exactly one messenger child, and a connected workplace shows up in its list by name.